Several values in the DDS controller page borrow constants that have nothing to do with them. The slew-rate slider's "off" position and its upper clamp are tied to the engine-vibration gain maximum. The crosshair dash offsets on the Kp/Ki pad are tied to the wheel-offset snap threshold. The board temperature readout hard-codes its own scale factor.

If any of those unrelated constants is changed, slew-rate conversion, the pad drawing or the temperature display would silently break. Each value should come from a source that actually describes it, and the displayed behaviour should stay as it is.

Today the slew-rate helpers disagree on where the "off" boundary lives. SliderToRealSlewRate treats any slider value of 20 or more as 0 (off) and otherwise returns the slider plus one. RealToSliderSlewRate maps a real value of 0 back to TfbEngineVibrationRealMax, and ClampSlewRate caps the real value at that same constant. The round trip only holds while the engine-vibration maximum happens to line up with the literal 20. That is a coincidence, not a rule.

I'll give slew rate its own limits. SlewRateSliderMax is the slider's top position, which is also the off sentinel. SlewRateRealMax is the largest real rate accepted by the clamp. Both conversions then read the same boundary. I could have moved the literal 20 into both helpers instead. That would still leave the reset-to-defaults code elsewhere assigning the slider from the engine-vibration constant, so I'm updating those callers to use SlewRateSliderMax too.

The Kp/Ki pad lines have the same problem. Their StrokeDashOffset is computed from WheelOffsetSnapDeg, which is a wheel-tracking threshold, so the phase of the dashes has no reason to follow it. I'll set the phase to 1.5 so that changes to wheel tuning can't shift the pattern. The ((x % 6) + 6) % 6 wrap stays, so negative positions still fold into 0–6.

The 0x93 readout multiplies by 0.001, and the comment says that register reports thousandths of a degree. I'll use Parameters.BoardTemperatureScale so the scale lives in one place. It still needs a look that this constant is exactly 0.001, or the displayed °C will change.

The edge cases in ClampSlewRate must keep working. NaN or any value ≤ 0 returns 0, and anything else is rounded and held between 1 and the max. I also want to confirm that SlewRateRealMax equals SlewRateSliderMax, so the highest non-off slider position maps into range. The XAML slider's Maximum probably needs to match SlewRateSliderMax as well.

A test should check these things. A round trip from slider to real and back should be identity for every slider position from 0 to SlewRateSliderMax. A slider value at or above the max should give 0. RealToSliderSlewRate(0) should give SlewRateSliderMax. Out-of-range reals should clamp to SlewRateRealMax.